Best times recorded in December lose their month. When a track's best-time record is validated, or copied along with the track's records, a month of 12 comes back as 11. The stored calendar month should survive unchanged so that record dates stay correct.

In the validation block, each date-time field is clamped with SaveGame.ClampValue. Minutes are clamped to 0–59, hours to 0–23, days to 0–31 and years to 1–9999. The month, however, is clamped to 0–11. That zero-based range doesn't match what the constructor stores, which is calendar months 1–12. So every valid month passes through untouched except December, which gets forced down to 11. The existing comment even describes this outcome. Copying a record probably runs this validation, which would explain how the month gets lost.

The fix I want is to raise the upper bound to 12 and leave the lower bound at 0, matching how days already allow 0. The alternative would be to switch storage to zero-based months. That would change the meaning of existing saved data and every reader of m_month, so a one-number bound change is the smaller and more accurate fix. I also need to reword the comment. The test should set m_month to 12 on a BestTimeRecord, copy it, and assert the copy still has 12.